On tables whose maximum buy-in is below 200, the take-money step works out to zero. The add button then does nothing, and dragging the slider can crash with a division by zero. The step should always be at least one coin so the controls keep working on small tables.

In this setup, mStepMinMoney is maxBet / 200L, which is integer division, so any maxBet under 200 gives a step of 0. The sibling take-coin page computes its step the same way from nMaxMoney. That page's comments point out the effects: adding a step of 0 leaves mTakeMoney unchanged, and the slider path divides by mStepMinMoney to snap the amount, so it throws DivideByZeroException. This class probably snaps and adds the same way, so low-limit rooms are broken here too.

I am putting a floor of 1 on the step, using Math.Max(1L, maxBet / 200L), and not special-casing the callers. That keeps the 1/200 ratio for normal tables (20000 still gives 100) and removes both failures at the source. The other page needs the same floor, and its comments about the zero step need updating. A test should check that maxBet values of 0, 1 and 199 give a step of 1, that 200 gives 1, and that 20000 gives 100.